When the copy window is opened from the main menu with no copy id and nothing was chosen earlier, it shows no selected copy. Instead it should preselect the first copy in the map settings that actually exists, so players land on a usable copy.

Right now `CopyPanel.Open(int copyId)` only touches `ms_selectCopyId` when `copyId > 0`. The main menu's entry passes no id, so on a first open `ms_selectCopyId` stays 0 and the panel has no chosen copy. My fix is a fallback branch that runs only when `copyId` is not above 0 and `ms_selectCopyId` is still 0. I keep the guard on 0 so that reopening from the menu brings back the copy the player picked last time instead of resetting it.

For the fallback I take `Mapsetting.GetKeys(true)` and pick the first id for which `Copy.GetCopy(id)` is not null. That skips map entries with no matching copy. I assume the `true` argument gives a sorted order, but I still need to check that. If no key matches, `Find` probably returns 0, which leaves the state as it is today. A test should cover three cases: the first open picks the first valid copy, a later open with 0 keeps the earlier pick, and an explicit id still wins.